The collaborators (suppliers with vehicles) list does not work well with its filters and sorting. It should list each supplier that has at least one matching vehicle exactly once. It should still allow filtering on supplier, vehicle or supplier-group data, and sorting by columns that are not among the returned fields, such as the supplier group. Separately, one of the other queries in the same class hides database errors and just behaves as if no data came back. That failure should reach the caller so problems can be diagnosed.

Today `CargarColaboradores` joins PROVEEDOR to VEHICULO on company and supplier code and uses DISTINCT so a supplier with several vehicles does not repeat. That causes two problems. With SELECT DISTINCT, SQL Server only accepts ORDER BY on columns in the select list, so any `{ORDER}` value outside those five supplier columns fails. The query also never joins PROVEEDOR_GRUPO, so nothing about the supplier group can be filtered or sorted on. Adding more joins to the DISTINCT form would make the first problem worse.

I'll drop DISTINCT and the join, and test for vehicles with a correlated EXISTS on VEHICULO. I'll move `{FILTROS}` inside that subquery. Because it is correlated, a filter can still refer to P, and to PG, which I'll bring in with a LEFT JOIN on ID_COMPANY and COD_PROVEEDOR_GRUPO. A filter on V now means "has at least one vehicle that matches", which is the meaning I want. Each PROVEEDOR row comes out once, as long as PROVEEDOR_GRUPO is unique on those two columns. I assume it is, but I still need to confirm it, because otherwise the LEFT JOIN would duplicate rows. A LEFT JOIN rather than an inner one keeps suppliers with no group. I also still need to check that the code building `{FILTROS}` always prefixes columns with P., V. or PG., and that every `{ORDER}` value it passes can be resolved.

In the other query, the empty `catch (Exception)` swallows the error and execution falls through to the `dt.Rows.Count == 0` check as if nothing had been found. I'll rethrow with `_sOrigenError` prepended to the message, matching how the class reports errors elsewhere. Tests should check that a supplier with three vehicles appears once, that a supplier without vehicles is excluded, that a vehicle-level filter works, that sorting by a group column works, that OFFSET/FETCH paging stays stable, and that a broken query raises an exception.